The menu-building code in the WinForms user interface layer is hard to read because many local variables have misleading or misspelled names. Popup menus are called "block", a list of menu objects pulled from several factories is called "menuFactories", parent and child IDs from the compound-components table are just "key" and "value", a report element is spelled "spesificReport", and the context menu is "contextMenu1". Rename these locals so the code says what it does, and drop a redundant ToString on a value that is already a string. Behaviour must not change at all.

The code works, but its names point the wrong way. In ShowMenu the local context menu is called contextMenu1. That is a designer-style name with no meaning here, because only one menu is ever built. In the click handler, the object pulled from menuItem.Tag is cast to UIACTIVEXLib.IPopUpMenu, yet it is named "block". Its MenuType string is named blockType. The loader that fills pSet also calls the popup "block", even though it is the popupMenu parameter cast to ISharePersistObj. A reader who meets "block" in menu code will look for some block concept that does not exist.

The loading routine collects items from MenuCommandFactory, MenuCommandEditFactory, MenuCommandViewFactory, MenuCommandNewFactory, PopUpMenuFactory and NewCategoryCommandFactory into a list called menuFactories. What it holds are the ISharePersistObj items returned by GetPsetItemCol, not the factories, so I'll call it menuObjects. The compound-components loop reads firstintid and secondintid into "key" and "value". Those names only describe how they are used in the dictionaries, not what they mean. The surrounding comments already talk about parent and child, so parentID and childID match: SubMenus is keyed by parent, and the child is looked up in menuItems. In the report lookup, "spesificReport" is a typo for specificReport, and it appears in several places.

There is one small cleanup beyond renaming. blockType is already a string (MenuType.ToString()), so calling ToString on it again before the Replace chain does nothing. I'll drop that call and keep a single ToString on MenuType.

Why stop at renaming locals and not clean up more? Several things invite it. The loop that calls MenuData.GetCollection() on every iteration could be hoisted. The six near-identical factory loops could be collapsed. The repeated specificReport.Element("Report") lookups could be cached. Each of those changes evaluation order or COM call counts, and I want this change to be obviously behaviour-neutral, so I'm leaving them. The same goes for things other than locals. The namespace spelling WinFormUserIterface and the property SelectedStrechOption stay as they are, since renaming them would ripple outward. The related files get the same local-only treatment: productKey, stretchOption, duplicates, userName. The one exception is the private method ToggleAccessRighToggleSetup, which I rename to ToggleAccessRightSetup. It is private, so only its callers in that file need updating. I also remove a try/catch in GetTitle that only rethrows, which changes nothing.

Edge cases come down to keeping semantics identical. The ContainsKey(childID) guard must still skip rows whose child isn't a loaded menu object, and parents without loaded objects must still get entries. The 1-based Item(i + 1) indexing in ShowMenu is untouched. menuType must still be built from MenuType.ToString() before the braces and dashes are stripped. Nothing outside the edited methods refers to these locals, so the compiler will catch any missed occurrence of a renamed name.

For tests, there is no new behaviour to pin, so the aim is regression. A test would build the SubMenus map from a recordset with a parent that has two children and a row whose child is unknown. It should assert that only the known children appear, in insertion order. It should check that duplicate IntOIDs resolve to the later factory's object. The report menu should still produce a single command when there is one Report element and a popup when there are several. The menuTypeID passed to UserInterfaceTranslator.Edit should still have the braces and dashes stripped.